When I delete or cut steps from a device sequence, the check on which repeat steps still reference a name tag looks at the wrong repeats. It counts the selected repeats, which are being removed, instead of the ones that remain. Name-tag removal prompts and connection cleanup then behave wrongly. Pasting name tags also triggers an unnecessary used-names refresh for each one.

In the removal path, after the bounds check on n1 and nToRemove, remainingRepeatTags is built from _deviceSequence.DeviceActions.OfType<DeviceRepeatAction>() filtered with SelectedItems.Contains(item). SelectedItems holds view models, so testing a model DeviceRepeatAction against it probably never matches. And the condition is the wrong way round anyway: the name says "remaining", but it keeps selected items. The list then goes to RemoveNameTagConnection for each selected DeviceNameTagActionViewModel, and Any aborts the whole removal on the first cancel. So the decision to warn or cancel rests on the wrong set of repeats. I'll build the list from Children.OfType<DeviceRepeatActionViewModel>(), keep those not in SelectedItems, and take their NameTag. That matches the view-model types SelectedItems holds and the "remaining" meaning. Mapping models back to view models would be clumsier.

In paste, StoreUsedNames(null) runs for every validated DeviceNameTagAction inside the loop. I'm dropping that per-item call. I should still check that used names get refreshed once somewhere after pasting. Tests should cover these cases:
- deleting a name tag while an unselected repeat still points at it gives the prompt;
- deleting a tag together with its only repeat does not;
- pasting several tags leaves the used names correct.